Settings calls across the app name their registry category with hand-typed path strings such as "General\\" and "Watcher\\", written in different styles (escaped or verbatim). Some value names are raw literals like "Language" or "Custom folder". A typo in any of these silently reads or writes the wrong key and falls back to defaults without any error. The wanted outcome is that every settings read and write names its category and value through one shared, consistent definition. Behaviour and the stored keys stay exactly as they are today.

In this window class, CheckForUpdate and the theme and font setup both call VSSettings.VSGetSettings and VSSetSettings with the literal "General\\" as the category. The value names already come from VSSettings constants such as VAL_CHECK_FOR_UPDATE, VAL_UPDATE_CHECK, VAL_THEME and VAL_FONT_SIZE, but the category is repeated as a string in every call. Other parts of the app do the same for General, Watcher and Backup. Some places use @"General\" and others "General\\", and some also pass raw value names like "Language" or "Pause realtime watcher". A single mistyped category would go unnoticed, because the getter simply returns the default.

I'll give VSSettings category constants, CAT_GENERAL, CAT_WATCHER and CAT_BACKUP, next to the existing VAL_ and DEF_ constants, and move every call site to them. Value names that are still literals get VAL_ constants as well. I'm choosing constants over per-setting wrapper properties because the existing VAL_ pattern already points this way, and it keeps each call site recognisable while the change stays mechanical. The constants have to hold exactly the strings used today, including the trailing backslash, or existing user settings would stop being found. The same goes for the new VAL_ constants such as VAL_LANGUAGE, VAL_PAUSE_REALTIME_WATCHER, VAL_USE_CUSTOM_FOLDER_PORT, VAL_CUSTOM_FOLDER_PORT and VAL_BACKUP_PATH. These must match "Language", "Pause realtime watcher", "Use custom data storage folder", "Custom folder" and "BackupPath" character for character.

The daily update check logic, the dialog creation and the theme and font calls stay unchanged here. A useful test writes a value through the old literal key and reads it back through the constant, and the reverse, for each category. That confirms no stored setting moves. A search for leftover category literals is also worth doing.